Promo and shop code has no way to ask the bootstrap manager for shop resources (prefabs, descriptions, prices), to start buying a promo pack's product, or to tell whether that purchase is still in progress. Offer windows need all three to show packs and react to purchases.

Today the bootstrap manager tracks the device hash and the shop scheme and handles console commands, but it does not give callers shop resources or a purchase entry point. The interface now promises three things: Resources, BuyProduct taking a PromoActionConfig, and Processing, an IDisposable for the purchase in progress. I'll load Resources lazily with ??= so nothing is read until a caller asks, and the instance is cached after that. BuyProduct marks processing as active and calls the injected IShopManager's PreparePurchase. It builds a consumable Product from pack.productId and empty metadata, and uses PurchasePlace.AutoOfferPack. This keeps store details out of the promo windows.

I'll keep Processing as one reusable private object whose Dispose clears IsActive. A fresh token for each purchase would cost an allocation every time for no gain. The cost is that a second BuyProduct call before disposal just keeps the flag set. The command model's field is now Name, so the switch in OnConsoleCommand must use cmd.Name. A test should check that BuyProduct sets the flag, that disposing clears it, and that Resources gives back the same instance each time.